The country-name localization helper builds its output by pairing English names with translated names, but its arrays are vaguely named (`myData`, `otherData`). This makes it easy to swap them by mistake. Rename them so the code clearly shows which list holds English names and which holds the translated names, without changing behaviour.

The helper loads one text asset held in `textAssetData`, which by the output format is probably the English list. It also loads a second asset from "CountryNames/" plus `countryName`. It splits both on `Environment.NewLine` with empty entries removed. It then loops while the index is below both array lengths and appends lines of the form "Country_<first>":"<second>", before logging the builder. The arrays are called `myData` and `otherData`. Those names do not say that the first supplies the key suffix and the second supplies the localized value. A reader has to work that out from the append order.

I'm renaming them to `englishNames` and `otherNames` in the declaration, the loop bound and the append. The logic stays the same, so the bound still stops at the shorter list and the output text does not change. I'm not adding a new type or a dictionary, because a rename covers what is needed. No test is really needed. If there is one, it should confirm that the logged output is identical for a known pair of assets.